The shared client/server code fails to compile against the newer protobuf-net library. The delegate type used to map numeric type ids to types during length-prefixed deserialization is no longer nested under Serializer. The decrypt-and-deserialize path needs to build again and behave exactly as before.

This method checks that data and key are non-null and decrypts data with key and iv. It wraps the plaintext in a MemoryStream and calls Serializer.NonGeneric.TryDeserializeWithLengthPrefix with a Base128 prefix. Types are resolved through TypeIdHelper.GetType, wrapped in a ProtoBuf.Serializer.TypeResolver delegate. After the library upgrade, that nested delegate type no longer resolves, so this line breaks the build. In the current library, TypeResolver probably lives directly in the ProtoBuf namespace. The smallest fix is to construct ProtoBuf.TypeResolver and keep the same GetType method group, the same prefix style and the same out parameter.

I'm not rewriting this around a generic deserialize call or a different API. The type-id indirection is what lets one message stream carry several concrete types. Other files that build Serializer.TypeResolver, or the matching serialize-with-type-id path, probably need the same rename, and I'll search for them. A test should take a few message types through serialize and encrypt, then back through this method, and confirm each one comes back as the right type with the same contents.